The quiz tests open each stage's quiz by calling a method on an NPC child object named NM_Quiz. The scene fixture no longer creates that object: the quiz handler now lives on the NPC's numbered speech bubbles, which the player reaches by clicking the NPC first. As a result these tests call a path that does not exist, and they skip the NPC click a player has to make. The quiz tests should reach the quiz the way the game does, through the NPC click and the matching speech bubble, and should keep checking the same quiz behaviour.

Each quiz test selects a stage and then calls Quiz_Stage3 or NPC_Quiz on Page(n)/NPC/NM_Quiz. The fixture now attaches the NPC manager to a bubble by index: NpcManager(npc, 1) for the quiz on stages 1 and 3. The Play base gains Bubble(stage, k, method), which quotes the path because "NPC_Text (k)" contains a space. The old path is gone, so every quiz entry point here has to move to the bubble. The other test files make the same move for the stage, minigame and page-object tests, and I want this file to match them.

I'm not calling the bubble method on its own. Each test first calls OnClick_NPC on the NPC and then calls the bubble method. That is the order a player follows, and the click probably sets up the bubble and the NPC state that the quiz handler expects. On stage 1 the click probably shows the quiz bubble only when the state is Stage1_Book. StageTests reaches that state by playing through the book step, and the page-object test sets it directly. I'll set DdScene_MainGame.instance._state = eCombinationState2.Stage1_Book before the click in the third-miss test rather than replay the book step, because that step is not what the test is about. The stage 3 tests keep the state that SelectStage(3) leaves, as StageTests does for its stage 3 quiz.

Everything after the quiz opens stays the same: the drawn question, the eight-digit keypad that falls back to zero, the right and wrong panels, the keypad coming back after a miss, and the quit button and pass-anything behaviour from the third miss. Those assertions should still hold unchanged. If any of them break, the cause is how the quiz was reached, not the quiz logic.